The file-watch container in the scheduler cannot build its watchers. They need the file systems they watch, chosen by each event's FileSystemId, and the configuration services they log with, and neither is registered. Until both resolve, file watching cannot start.

Today the _fileWatchDIBuilder registers the WindowsConfigurationProvider as IConfigurationProvider, then DurableNHibernateDbProxy as IDurableDbProxy. RegisterSingleTenancy later registers that proxy again, and Autofac resolves the last registration. Nothing on this builder provides an IFileSystemFactory or a ConfigurationServices. The watchers probably take both through their constructors, and resolving them then fails.

I will register FileSystemFactory as IFileSystemFactory from Pelrobex.Data.Transform, which needs that namespace imported. I will also register the host's existing _configurationServices as an instance, so the watchers log through the same object as the rest of the host rather than a second copy. I leave the factory at Autofac's default lifetime. That is probably fine if it holds no state, but it is worth checking.

A test should resolve a watcher from the built container and confirm it receives the same _configurationServices instance.